The plug-in pages each spell the same menu and bottom-bar actions differently. This page uses upper-case names such as UNDEFINED, IMPORT_FILE, COPY_GROUPS, GET, LANGUAGE_1 and SAVE. The sibling pages use NoAction, Nothing, ShowDeviceInformation, ImportBaseTechObject and similar. That makes the shared menu and action-bar vocabulary hard to read and maintain across plug-ins.

This page should use the same common action names as the other plug-ins. Every menu entry, view switch and bottom-bar button must behave exactly as it does today.

Today `SwitchView` shows device information, import, copy or about for those actions. Anything else falls to the default branch. That branch calls `WebUtilities.SetCurrentVisibleUserControls` first for dew point configuration and then for monitoring. It shows the access-denied info only when neither call shows anything. `UNDEFINED` is passed wherever the page wants that default choice: at initial bind, after import or copy completes or is cancelled, and from the other return handlers. The menu handler switches views or runs work: export writes into the response, `GET` calls `Get()`, and the language entries call `SwitchToLanguage`. The bottom bar's `SAVE` saves and then closes the plug-in, `CANCEL` closes it, and `APPLY` only saves.

The problem is naming, not behaviour. The sibling plug-ins are moving to one shared set of members. That set uses `None` for "let the command ID decide", plus `DeviceInfo`, `Import`, `CopyParameters`, `About`, `Configuration`, `Monitoring`, `Export` and `ReadParameters`. Language entries are named after the language, and the bottom bar uses `OK`, `Cancel` and `Apply`. Once the old spellings are dropped, this page has to use the new members to keep building. The rename is also what makes the pages comparable side by side.

I am renaming at each use site. I am not keeping old names as aliases or mapping through integer casts. Aliases would preserve exactly the inconsistency being removed. Casts would hide mistakes the compiler can otherwise catch. A few mappings need care because they are not one-to-one by spelling. `GET` becomes `ReadParameters` and must still call `Get()`. `COPY_GROUPS` becomes `CopyParameters` and still binds `ucCopyData` with the configuration control's `CopyDataGroups`. `SAVE` becomes `OK` and keeps its save-then-close order, so a failing `Save` still leaves the plug-in open with the edits in place. `LANGUAGE_1`, `LANGUAGE_2` and `LANGUAGE_3` must go to English, German and French in that same order.

For the configuration and monitoring menu entries, the session's `CurrentCommandID` is still set before `SwitchView(None)`, because the default branch reads it. The same two members are passed as the action argument in the default branch's `SetCurrentVisibleUserControls` calls. The command IDs there keep coming from `Enums.CommandId` casts. I am leaving those untouched, even though another page moves to the `lcaCommandId` members of `ConstCommandIds`. One thing still needs a look: whether the numeric values of these enum members are persisted or compared anywhere, such as in view state or client-side script. If the shared enum reordered them, a stored value would mean something different. That probably does not happen, but I want to confirm it.

Beyond this page, the menu control and the bottom action bar must raise the new members in their event args. Otherwise the switches here will quietly match nothing. The other plug-in pages get the same treatment. One of them also changes its `PlugInType` argument to the menu, but this page does not touch that.

A test should check the following:
- Each menu action reaches the same view or operation as before.
- `None` picks configuration or monitoring from the session command ID and access rights, and falls back to access-denied when neither matches.
- Switching to configuration or monitoring shows the newly selected view, not the previous one.
- `OK` saves and closes, `Apply` saves without closing, and `Cancel` closes without saving.
- Each language entry selects the right language.